The member that holds the diagram item table on the designer's dataset objects (reached through BBBAABAB537 and BBBAABBA536) has an opaque name, AAABAABA2540. Nothing in that name says what it holds. Every loop over diagram items, every Select filter and every null check has to be read with that in mind, so the designer code is hard to follow and easy to get wrong.

I want the member to have a descriptive name that plainly says it is the diagram item table. It should be used the same way everywhere. Behaviour should not change.

In this file, several methods walk every tDiagramItemRow in BBBAABAB537.AAABAABA2540 and act on the rows where AABBAAAA718 reports the item as selected. Among them are SetSelectedWrapMode, SetSelectedImage, the pen-width setter and the change-parent notifier. They set colours, wrap modes, images or pen widths, or raise notifications. The first method also guards its loop with a non-short-circuit & of ex != null and a null check on the same member. None of this logic is wrong. The only problem is the member's name, which tells a reader nothing about what it contains.

My plan is a straight rename to a descriptive name that says it is the diagram item table, applied at every access. I considered keeping the old member and adding a readable alias next to it, but I am rejecting that. Two names for one table would invite mixed use. The adding code even assigns BBBAABBA536's table into BBBAABAB537 so that both datasets share one instance, and an alias would make that sharing harder to see. A single name used everywhere is clearer.

Semantics must stay exactly as they are. The & in the first method still evaluates both operands, so the table is still read even when ex is null. The selection tests, the switch on inColorType and the ABBBAABA2700 != 0 guards all stay as they are. The Select filter strings in the other designer files, such as "Deleted = 0", "ElementChanged AND NOT Deleted" and "DiagramItemID = …", name database columns and not this member, so they stay untouched. I will leave the null-or-empty check that clears BBAAABBA3128 and the lazy creation of the table before NewtDiagramItemRow alone apart from the name.

Beyond this file, the rename has to reach the recalculation code, the item-adding code and the appearance-order methods, and probably more files. The member's declaration on the dataset class must change too, and I still need to find it. I should also look for anything that might refer to the member by name as text, such as reflection or serialization. I will check comments as well: the comment above the first method's guard still mentions the old name and deserves a look so it does not mislead.

A clean build is the first check, because any access I miss will not compile. Beyond that, a test should confirm the behaviour is identical. Applying a wrap mode, image or pen width should touch only the selected rows. Adding an item should still leave BBBAABAB537 and BBBAABBA536 sharing one table, so the new row is visible through both. An empty or null table should still clear BBAAABBA3128.